In the Excel add-in's row-grouping code, the local ranges are named r1, r2 and r3. These names say nothing about what each range holds, so the grouping logic is hard to follow. Rename them to describe their roles, with no change in behaviour.

Inside the lambda that groups rows, each group g is handled in one of two ways. If g.first differs from g.last, the code takes sheet.Rows at g.first.xlRow and at g.last.xlRow, joins them with sheet.get_Range into a span, and calls Group on it. Otherwise, if g.first.head is false, it groups the single row at g.first.xlRow. The names r1, r2 and r3 hide which range is the first row, which is the last, and which is the combined block. That matters when I am reasoning about single-level grouping.

I am only renaming, to firstRow, lastRow and groupRows. I am not pulling the shared row lookup into a helper, because that would touch the control flow, and this change should stay cosmetic. Each firstRow is declared in its own branch block, so the same name in both branches does not clash. Nothing else refers to these locals. No tests need to change, but existing grouping behaviour should stay the same.